There is no test showing that the forms service refuses a request body larger than its configured MaxRequestBodySize, or that the refusal explains itself. Callers should get a failure whose problem detail says the body is too large, and that behaviour needs to be pinned down.

The test host runs the app on a TestServer, and the request body size limit is probably enforced only by a real server, so a test against TestServer may not exercise it. I let StartAsync take a kestrel flag. When it is set, the host binds to 127.0.0.1 on port 0 and builds an HttpClient from the first address in app.Urls. Otherwise it keeps GetTestClient. The bearer token header is applied to either client, so authorization still works the same way on both. This seems better than faking the limit in middleware, because the point is to cover what a real server does.

The test sets MaxRequestBodySize to 100 and first submits a small body, so the form exists. It then PUTs fields whose text alone is 100 characters, so the JSON comes out over the limit. It should assert that the status is not a success and that the problem detail contains "too large", without fixing an exact status code. Whether the service already turns the server's rejection into a problem with that wording still needs a look.